Exporting a chart template to XML currently writes its stored definition into the element content verbatim. If a definition holds characters like &, < or > that are not well-formed markup, the export produces broken XML that cannot be re-imported. Exported templates should always load back with the same definition. Older exports that carry the definition as raw markup must still import correctly.

Right now the XML export appends the definition value from MyDbObject straight between the XmlChartTemplate tags, and the XML constructor reads it back via xmlDefinition.InnerXml. That round-trips only when the definition is itself well-formed XML. Any definition with a stray ampersand or angle bracket, or plain text that is not markup, either breaks parsing of the whole document or comes back altered. The fix is to escape the definition on export by replacing &, < and > with entities, ampersand first so the other entities are not double-escaped. On import, the constructor then reads InnerText, which undoes the escaping. I could wrap the value in CDATA instead, but a definition containing "]]>" would break that, so plain entity escaping is the more robust choice.

Import also has to accept files written the old way, where the definition sits as raw child elements. I tell the two apart by checking xmlDefinition.SelectSingleNode("*"). If a child element exists, I keep using InnerXml. Otherwise I use InnerText. The comparison that sets willSave must use the same chosen value, so an unchanged template is not saved again. One edge case remains: an old raw-markup export whose definition has no child elements but contains entities. It gets unescaped now, which is the right result anyway. Tests should cover export then import of a definition with &, < and >, import of an old-style raw-XML definition, and that willSave stays false when nothing differs.